Bots are misbehaving in three ways. They sometimes judge the wrong turning direction toward a target, so they steer the long way round. When one bot leaves the player's attack zone, it clears the player's record of which bot is pursuing, even if a different bot set it. And when picking among the more valued eatery objects, a bot can choose one that is not the nearest. All three should behave consistently.

The angle comparison computes how close the body's heading is to the target angle both directly and across the 0/360 wrap. The direct term uses the absolute difference between angle and bodyTransform.eulerAngles.z. The wrap term, though, uses the sum of the two angles, which is not a distance at all. It yields nonsense for most headings, and the later comparison then picks the wrong side. The wrap term should mirror the direct one: 360 minus the absolute difference, fed through the same normalisation. The existing guard that falls back to angleDistanseLeft when the right value exceeds 1 stays as it is. A test should check headings on either side of the 0/360 seam and confirm the bot turns the short way.

OnPlayerExitAttackZone unconditionally sets plController.botThatPursuit to null. With several bots around, one leaving the zone wipes the pursuer that another bot registered. I'll only clear it when it equals thisController. In the eatery loop, an eatery wins if its distance is under minDistance * 2, because eateries are weighted as twice as valuable. But the code then stores the raw distance, so the next eatery only has to be within twice that to replace it. A farther eatery can therefore win depending on iteration order. Storing distance / 2 keeps minDistance in the same weighted scale. I'll probably also check that any later use of minDistance expects the weighted value.